When a user picks a mall format with fewer goods than the local goods count, the import is refused with a message, but the format still becomes the current mall model while the controls show the old data. A refused format should leave the previous mall model in place.

Right now, after ShowDialog returns true, I assign gf.SelectFormat to appGameMall before checking it. If the format's GoodList.Count is less than nudCount.Value, the code shows the "无法导入" message and skips Update. So the controls keep the old data, but appGameMall already points at the rejected format. The two disagree, and anything that later reads appGameMall works against a model the user never accepted.

The smallest fix is to keep a reference to the current appGameMall before the assignment and put it back in the rejection branch, right after the message closes. The existing checks keep reading appGameMall, so nothing else has to change. The other option, checking gf.SelectFormat before assigning it, would touch more of the method. The success paths, both equal and greater counts, stay as they are. The comment about the rejected branch needs rewording. A test should pick a format with fewer goods than nudCount and then confirm that appGameMall is still the same instance as before.